The mesh message code carries small bits of clutter. One local is computed and never used. Another is named as if it held a string, yet it holds the CRC value read from the buffer. Tidy both so the CRC check reads plainly, with no change in behaviour.

In the receive path, after stamping `Received` and checking `message.Length >= 22`, the code sets `int len = info.Length` and never reads it again. The next lines only compare prefixes of `info` against `Definitions.ethernet` and `Definitions.serial`, so the local can go without effect. In the CRC check, `CRC` runs over all of `pBuffer` except the last two bytes, with seed `0xC181` in one branch and the caller's `seed` in the other. The stored value is then built little-endian from the final two bytes. That value sits in a variable called `crcString`, which is misleading, since it is an int taken from raw bytes. I rename it `receivedCrc` and do not restructure the comparison, because the return-true/return-false form works as it is.

Neither edit changes behaviour. The other files being touched in the same pass still need a look for similar leftovers. A test can pin down that a buffer with a correct trailing low-byte/high-byte CRC still validates and a corrupted one still fails.